When a user logs out while the store server monitor page is still on screen and then logs in again, possibly to a different company, the page keeps showing the old status. It should reload the new login's company status automatically.

Right now StoreServerMonitor_Loaded only runs when WPF raises Loaded. A page that stays open across a logout and a new login never gets that event again. Its status, preferences and auto-refresh setup probably keep reflecting whichever company was active when it first loaded. The workspace object Space raises PropertyChanged, so I can watch for "_LogedIn". When it turns true and the control is still loaded, I rerun the load handler through the Dispatcher, since the notification may come from a non-UI thread. The stores status page needs the same fix, and I'm doing it the same way there.

I subscribe inside the load handler rather than the constructor, and I unsubscribe first so repeated loads never stack handlers. The IsLoaded check keeps a page that has been taken off screen from reloading. The subscription still holds a reference to the control, so a leak is possible. A test should check that a login with the page visible triggers exactly one reload, and that logout does not.